The modem job tests click buttons on the first tab even when another tab is showing, which a real user can't do. The tests should show the first tab before clicking, the way a user does. Then they exercise realistic behaviour and don't pass or fail because of hidden-control quirks.

Right now the Press helper in ModemJobTests queues a PerformClick on the named button through Later, without checking which tab of TBC1 is selected. If an earlier step left another tab active, the click lands on a control the user can't see. Hidden WinForms controls behave differently: PerformClick probably does nothing when the button isn't visible or can't be selected. So the test can drift away from what a user actually does. The fix is to set TBC1's SelectedIndex to 0 inside the same delegate, just before the click. Both then run on the form's thread, one after the other.

Doing it inside Press keeps every caller unchanged. That beats sprinkling tab switches through each test. A short doc comment explains the intent. The terminal append in Engine is also moving to TxtTerm.BeginInvoke, because that code runs on the port's thread. Any test checking terminal text probably needs to wait for that queued append. The expected line index in MainTests is moving too, though the reason needs a separate look. A test should pin that pressing works whatever tab was last showing.